Across the spawning and preview code, every call to Instantiate casts its result by hand, either with "as GameObject" or with a "(GameObject)" or "(LevelControl)" prefix. Unity's generic Instantiate already returns the same type it is given, so these casts are noise. They hide intent, and the "as" form would quietly turn a mismatch into a null instead of failing loudly. The spawning branches in the level controller are repetitive and hard to scan because of them. The goal is cleaner, type-checked instantiation with no change in behaviour. The same cleanup should reach the previewers, the asset pool and the game controller.

Today the level controller's block picker runs a long chain of branches on random2. Most branches instantiate a prefab field on gm, such as gm.multiShotBlock, gm.bigCircle or gm.cannon3Machine, and each appends "as GameObject" to the result. It then calls BoxControl.init, sometimes with blockDestVal * 2 or with a machineInit of blockDestVal/2. The climbing-mode shortcut does the same with gm.climbingBubble before bumping totalBlocks and totalSpawned. None of the casts do anything. The fields are GameObject references, so the generic Instantiate<T> overload already returns GameObject.

The casts are leftovers from the older non-generic API, which returned Object. They are misleading now. The "as" form reads as if the result could be something else and might become null, which invites readers to look for a null check that never comes. The prefix cast in the game controller, (LevelControl)Instantiate(loadLevel(...)), works the same way. It is redundant only if loadLevel returns a LevelControl, and I should confirm that signature before dropping it. If loadLevel returned a plain Object or GameObject, removing the cast would fail to compile, and that failure is a useful guard rather than a hazard.

I am choosing to drop the casts entirely rather than switch every "as" to a direct cast. A direct cast would still be redundant. Relying on the generic overload lets the compiler check the types at each call site. I am also leaving the branch structure alone. Folding it into a table of prefab and init-value pairs is tempting, given how alike the branches look. But the branches differ in small ways: doubled values, the horizMove, big and questionBox flags, the gm.addMachine and gm.addCloudBubble registrations, and the regularMode choice between jamMachineReg and jamMachine. A restructure would risk changing spawn behaviour and belongs in its own change.

Edge cases are few. The positional overloads, Instantiate(prefab, position, rotation), used by the previewers, createBoss and the side cannons, also have generic forms that return the prefab's type, so they simplify the same way. GetComponent<TapInteractData>() already returns TapInteractData, so the trailing "as TapInteractData" there goes too. The "var sideCannonInstLeft" declaration in the game controller keeps its GameObject type once the cast is gone, provided leftSideCannon is declared as GameObject. That is probably the case but still needs a check. If any prefab field is typed as Object rather than GameObject, the cast is doing real work and must stay. The build will flag those spots.

Alongside this I am making two trivial tidy-ups in the same spirit. In the asset pool, the checkExisting result goes straight back to the caller instead of through a temporary. In the game controller, the dead "new Bounds()" assignment is dropped before OrthographicBounds overwrites it. Both keep the same values. The other Instantiate call sites in the project that are not touched here should get the same treatment, so the codebase settles on one style.

For testing, the point to pin down is that nothing changes at runtime. An edit-mode or play-mode test could seed the random source, force each random2 branch, and check that the spawned object has a BoxControl initialised with the expected value. That means blockDestVal for most branches, double for bigCircle, and half for the Machine on the cannon branches, with machines registered through addMachine. Climbing mode should still return a climbing bubble and advance both counters. Beyond that, a clean compile is the main check.